When I search only the selected CD, results from my previous search stay in the results list and the new matches are added after them. Every search, whichever scope is chosen, should show only its own matches, so the list can be trusted.

This search routine bails out when sDBFileName is empty, builds a DirectoryInfo for the database folder and then branches on OBJfrmSearch.rbtnSearchSelectedNode. The "all CDs" branch sets prgMain's maximum, resets its value and empties lstSearchResults before looping over the XML files. The selected-node branch loads just the one file for sSelectednode, and the clear happens only in the other branch. So a selected-node search probably appends to whatever an earlier search left behind.

I could add a second clear inside the selected-node branch. But moving the single call up, right after DirInfo is made and before the branch, covers both scopes in one place and keeps them from drifting apart again. The early exit for an empty database name still leaves the list untouched. A test should run an all-CDs search, then a selected-node search, and check that only the second search's matches remain.